When a server closes the connection before the advertised Content-Length has arrived, the downloader reports "arquivo está incompleto" but then carries on and raises a second completion, so callers can still receive the truncated file. A download that is cancelled while running also keeps going through decompression and the XML check. Cancel state from an earlier download carries over into the next StartDownload. Each download should end with exactly one completion event: the incomplete error, Cancelled, or the real result. The tests should cover both the truncated and the mid-download cancel cases.

In the downloader, after ReadFully copies the response into temparquivo, the code compares the byte count with the Content-Length header. If they differ, it invokes DownloadCompleted with ErrorNotIdentified and the incomplete-file message. Nothing then leaves the method, so execution falls through to the gzip step and the text/xml check, and probably on to a second completion carrying the partial bytes. The error is reported, but a consumer that acts on the last event still gets the bad file. A return right after the incomplete-file invoke ends the method there.

Cancellation has a similar gap. The post-read steps (length check, decompression, XML parsing) run even after _cancelled is set, so a cancelled run can raise a misleading error or parse junk. I'll guard each of those steps with !_cancelled rather than pull the cancel check up into one early exit. That leaves the existing Cancelled reporting path alone, which I still need to read through once more. StartDownload also never clears DoCancel, _cancelled or BytesDownloaded. Reusing one FileDownloader after a cancel therefore starts out already cancelled. I'll reset all three before the thread is created. In the WebException handler the error response is never closed, which can tie up the connection, so I close it once the status code has been read.

The reset changes how the current cancel test behaves. It calls CancelDownload before Baixar, and StartDownload now clears that flag, so the test would no longer cancel anything. The test should cancel from inside DownloadStarted, against a real script published through Servidores, so the cancel lands while the download is actually running. It should then assert Cancelled, exactly one entry in _concluidos, Cancelled == true and an empty Arquivo.

For the truncated case I don't want to depend on the test web server cutting a response short. A TcpListener on loopback port 0 can read the request and reply with a 200, Content-Length: 100, a Content-Disposition filename, and only "SELECT" as the body, then close. The test should check ErrorNotIdentified, the exact incomplete-file message, and, by spinning for a second, that no second event arrives. That last check is what pins the missing return.

DownloadCompleted fires on the download thread while the test thread polls _concluidos inside SpinWait. A plain List can tear under that. The handler and the polling predicate should both lock _concluidos, so the status check reads a consistent count and last element.